When a transaction's position is in a loss, the profit/loss shown for it is positive, so a losing trade looks like a gain. The current calculation multiplies by the direction sign and then takes the absolute value. Users need the figure to keep its real sign, negative for a loss and positive for a gain, for both Buy and Sell positions, so results can be read correctly.

Right now, once the first position is found among basePositions, profitLoss is computed by a local static helper. It multiplies CalculateProfitAndLoss(quote).Value by the direction sign and returns the absolute value of the product. Its own comment says the result is never negative. That throws away the one piece of information a user needs most, which is whether they are losing money. Applying the sign also looks redundant: CalculateProfitAndLoss is probably already direction-aware, since a position's P&L depends on its side. I still need to check that method to confirm it. If it is direction-aware, multiplying by sign would flip a correctly signed Sell result, and the absolute value then hid that double-signing.

The fix is to assign CalculateProfitAndLoss(quote).Value directly and drop the helper, because nothing else uses it. I'm not going to keep the sign multiplication and only remove the abs, because that would flip Sell results. breakEvenPrice still uses sign, and vat is unchanged. When no base position is found, profitLoss keeps whatever value it had before. Tests should cover a losing Buy and a losing Sell, where profitLoss must be negative; a profitable Sell, which must be positive; and a zero P&L.